The toolbar click handler in the Jalvenor main form casts the clicked item to a local named `sender2` and then compares it against every toolbar button. That name says nothing about what it holds. It is easy to confuse with the handler's own `sender` parameter, which is still passed on to the resource menu handlers further down. Please give the local a name that says it is the clicked toolbar button. Every command must keep running exactly as it does now, and the method's error handling must not change.

The handler takes `e.ClickedItem` and casts it with `as ToolStripButton` into a local called `sender2`. It then walks a long if/else-if chain comparing that local by reference against toolStripButton1 through toolStripButton16, btnFirst, btnLast, btnColumn, btnRes1, btnRes2, btnOption, btnTaskProperty, btnTaskResource and btnStartTask. The whole chain sits inside a try block, and its catch reports the exception. The comment above says items that aren't buttons, such as the numeric field, match nothing. That holds because the `as` cast gives null for them, and null equals none of the buttons.

The trouble is only readability. `sender2` reads like a second copy of the `sender` argument, but it is really the clicked item. Both names appear in the same branch: the btnRes1 and btnRes2 branches compare `sender2` and then call Res1ToolStripMenuItem_Click(sender, e) and Res2ToolStripMenuItem_Click(sender, e) with the original `sender`. A reader can easily assume one of those is a typo. I'm calling the local `button`, because after the cast that is what it is, or null.

I'm keeping the change to a plain rename and leaving the rest alone. I considered turning the chain into a dictionary from button to action, or giving each button its own Click handler, but either would change how the code is wired and how errors flow. The save branch also has nested logic that wouldn't fit neatly into a lookup table. I'm also leaving `sender` untouched in the Res1/Res2 calls, since those handlers may look at it. I can't tell without checking them, so I won't change what they receive.

The branch conditions have inconsistent spacing, `( sender2 ==` in some and `(sender2 ==` in others. I'll keep each one as it is so the change stays about the name. I need to make sure every occurrence in the method is renamed, including the ones inside the save branch around toolStripButton3. I should also check that no other variable in this scope is already called `button`. Nothing else in the project should refer to this local, but a build will confirm it.

Nothing should behave differently, so a test would just check that clicking each toolbar button still calls its command. It should also confirm that clicking a non-button item, such as the numeric field, does nothing and raises no error. Where those handlers can be reached, the Res1 and Res2 paths should still receive the original sender and event args.